The test that checks where the Pastel executables are looked for and that the root user is the administrator is driven by the full detector table. It takes detector, code and same-settings arguments it never uses. It should run once for each distinct settings class instead.

Right now ExecutableChecksLookBesideTheAssemblyAndRootIsAdministrator takes its data from the Detectors member. It receives four arguments but only uses settings. It calls the static PastelXPressEXEExists and PastelPartnerEXEExists on that type through reflection and expects both to return false. Because the data follows detectors rather than settings classes, a settings type that several detectors share is probably tested more than once; the sameSettingsDetector column hints at such sharing. The unused parameters also hide what the test is really about, and xUnit analyzers tend to flag them.

I'll cut the signature down to a single Type settings parameter. I'll feed it one InlineData row for each PastelBICSettings type, under the ElsaRex, SyroRia and ElsaRexV18 aliases. The body stays as it is. I'm listing the types directly rather than deriving them from Detectors, so each settings class gets exactly one case and its failures read clearly. The trade-off is that a new build alias has to be added here by hand, and I should check that these three aliases cover every settings type Detectors refers to.